Several UI tests drive the menus into a scene change, such as Start, a locked or unlocked stage tile, Restart, Quit or the results "Main Menu" button. They then give the load only a short fixed wait of 1.5 or 2 seconds before reading the output. The loading sequence now takes longer than that, so "level … loaded" lines and the log lines that follow them can be missing when the script ends. The tests then fail, or pass only by luck. Each scene-changing step needs enough time for the load to finish, so that the assertions check real behaviour and not timing.

Each UI test passes a script to Run. The script clicks buttons and then pauses with "wait N" or "frames N". The output is then checked for lines such as "level InGameUI loaded", "level MainMenu loaded", "level AiNoCorridor loaded" and "hide UI/Confirm/ConfirmBox/QuitPrompt", and their order is compared with Index and LastIndexOf. The last step of each script that triggers a level change waits a fixed time. MainMenuFlow waits 1.5 after clicking Start, and then runs prefs. The stage-tile test also waits 1.5 after clicking TileRideLikeTheWind/Unlocked. The restart path waits 2 after RestartYes. Both quit tests and the loading-screen test wait 2 after QuitYes, and the results test waits 2 after ResultMainMenu.

Going by the related tests, the loading step now takes longer to reach activation. The school loader test is moving from "frames 12" to a timed wait and now expects both "Loading: Loading" and "Loading: Loading." text. The pinball cheat-win path also needs a longer wait before the interstitial loads. So the loader probably spends real time in states such as the progress display (45%, then 90%) and its text animation before it lets the scene activate at time scale 1. A 1.5 or 2 second window no longer covers that reliably. When the script stops early, the "loaded" line and anything logged after it never appear. Index then fails on lines that would have been printed a moment later.

My fix is to raise every one of these post-transition waits to 3 seconds. I am leaving the steps that only open or close panels at 1 second, since they don't load a scene. I considered two other approaches. One is a "wait until level X loaded" command in the harness, which would be exact. But I would need to check that the script language supports it, and adding it is a larger change than this needs. The other is shortening the loader's delays under test. That would stop the tests from exercising the timing they are meant to check, especially LoadingScreenShowsProgressThenActivatesAtTimeScaleOne. A single value of 3 keeps the scripts consistent and easy to read, and gives some room beyond the current load time. I also prefer timed waits to frame counts here, because the loader runs on time and not on frames, which is why the school tests are moving away from "frames".

A longer wait means more output after the load, so I need to check that the order assertions still hold. In the restart test, second.LastIndexOf("level MainMenu loaded") should still point at the reload that follows RestartYes. The QuitPrompt hide must still come before the last "level AiNoCorridor loaded". The extra second should only add output after the new scene has settled, not start another load. In the results test, the "text UI/Results/ResultPage/ResultScore: " lines should still number exactly 3, because waiting in the main menu afterwards should not redraw the results page. In MainMenuFlow, prefs now runs after the game scene has loaded rather than while it is loading. That is the intended moment, but the preference values it prints could shift, so the assertions that use them need a check.

Along with this test file, the school tests need their interstitial and cheat-win waits lengthened as well. The pinball level setup needs the cheat-win object so that the "key W" path reaches the interstitial.

After the change, the tests should pin down several things. The level load completes inside the script, and show always comes before hide for the panels. Time scale 0 comes before the settings Music/Off display. The loading percentage of 90% is printed before "level MainMenu loaded", 45% is printed, and time scale returns to 1 before that line. These checks should pass every time, without relying on how fast the machine running the tests is.